The row and column-name helpers that join values with a caller-supplied delimiter remove only one character from the end of the joined string. With a one-character delimiter this works. With a longer one such as "||", part of the delimiter is left behind, and with an empty delimiter the last character of real data is cut off. The whole trailing delimiter should be removed, whatever its length. Also, when line feeds are being replaced, the last column heading is the only heading left untrimmed. It should be trimmed like the others. The same fixes are needed in the ODBC, OLE DB and SQL Server data-access classes.

In this class, the helpers that build delimited output all follow one pattern. They loop over reader fields, table columns or row items, append each value followed by sDelim, and then call sOutStr.Remove(sOutStr.Length - 1) when the string is not empty. That removes exactly one character. The existing comment already names the consequences: "||" leaves a trailing "|", and an empty sDelim cuts off the last character of the final value. The fix is to remove sDelim.Length characters. When at least one field was appended, the string always ends with the full delimiter, so its length is at least sDelim.Length. The existing Length > 0 guard still covers the case of zero fields.

One edge case needs a look. With an empty sDelim, the new start index equals the string length. I need to confirm that String.Remove accepts that as "remove nothing" rather than throwing. If it throws, the Catch block records it in _lastError and the call fails instead of returning the row. I could strip the delimiter only when the string ends with it, but the loop makes that always true, so plain length arithmetic is simpler. It also matches what I'm writing in the OLE DB and SQL Server classes, which have the same pattern and get the same change. The SQL Server GetRowDelimDr doc comment about the one-character trim becomes wrong there and should go.

The heading builder is a separate issue. In the removeLineFeeds branch, the last column's name goes into the CR/LF replacement without a Trim. The Else branch does trim it, and the old comment says only this last heading is untrimmed, so the other headings are probably trimmed already. I'll add Trim before the replacements. Because Trim also strips CR and LF, a heading that ends in a line break loses it instead of showing a <CRLF> marker. That matches the Else branch, and data values are still never trimmed.

Tests should cover the following. A row and the column names joined with a multi-character delimiter such as "||" end with no leftover delimiter characters. A single-character delimiter produces the same output as before. An empty delimiter keeps the final value intact, or at least the behaviour is pinned down. Zero fields still return an empty string. With removeLineFeeds on, a last heading with surrounding spaces comes out trimmed, and its inner line breaks are still replaced with the markers.